Reading the recent items from this adapter often returns an empty or partial list. When entries do come back, they arrive in whatever order their loads finish, not in the order the items were used. Callers need the full set of recent nodes when the read completes, in the same order as the recent list, so that recent items show up reliably and consistently.

Right now `Read<T>` passes an async lambda to `RecentExecutedItems.ForEach`. `ForEach` takes a plain action, so the lambda is fire-and-forget. Each call to `LoadRealNode` starts, and control goes straight back to the loop. The method then returns `Task.FromResult` wrapping `listNodes`, usually before any `InnerNode` has been added. Later completions append to that same list from continuations, in whatever order they finish. The existing comment says exactly this.

I'll make the method `async` and use a real `foreach` that awaits each `LoadRealNode` before adding `i_Node.InnerNode`. The return then becomes a plain tuple. I could gather tasks and use `Task.WhenAll` for parallel loading. That keeps ordering and possible concurrent `Add` calls on a `List` as things I'd still have to handle, so sequential loading is simpler and keeps the recent order. Because the loop yields at each await, the recent collection might be changed by other code in the meantime, and enumerating it directly could throw. So I'll walk a `ToList()` snapshot instead. Since the signature still returns a `Task` of the same tuple, callers probably need no change. A test should check that the result contains every entry's inner node, in recent order, once the task completes. It should also check that changing the recent list during a load doesn't break the read.